The rename, file-name listing, photo crop and photo scale tools build their paths with a hard-coded backslash. On a system whose directory separator is not "\", they write files with odd names in the wrong place, or they fail to strip the folder from listed names. None of these tools has any test coverage, so nothing catches this. The paths should be built with the platform's own separator, and behaviour on Windows must stay exactly as it is. The four tools that touch the file system should also be covered by tests that work on real files.

Today Form1 joins paths by string concatenation with a literal "\". Renaming builds its output folder as selFolder & "\新文件夹\" and each source as selFolder & "\" & name. Listing file names strips selFolder & "\" from every entry. Crop and scale take the bare photo name with Mid(selFile, InStrRev(selFile, "\") + 1). On Windows this works. Where the separator is "/", a backslash is just a legal filename character. The copies would land next to the folder under a name with backslashes in it, the list would keep full paths, and the photo name would be the whole path.

The fix I want is to use Path.DirectorySeparatorChar wherever the literal appears. I also want to update the selFolder doc comment and the crop comment so they speak of "the separator" and not of "\". Path.Combine looks tempting, but the code depends on a convention. selFolder has no trailing separator when it comes from the folder dialog and keeps one when it comes from a photo path. Renaming adds the separator and the photo tools join names directly. Swapping only the character keeps that convention and changes nothing on Windows, where the separator is still "\". Moving to Combine would mean checking every caller against the trailing-separator rule, which is a bigger change than this needs.

Testing is the harder part, because Button1_Click opens modal folder and file dialogs. In the test class I'll create a random folder under the temp path in the constructor and delete it recursively in Dispose, after the form is closed. A small Chosen helper sets the private fields selFile, selFolder and ok by reflection, the way the dialog would. ChosenPhoto writes a 300×400 JPEG into the folder and points selFile at it. It sets selFolder with a trailing separator, as the photo dialog does, and loads the image into PictureBox1. Because of these helpers, the rename, file-name and scale tests also have to enable Button2 by hand, since the dialog path normally does that.

For renaming, the test writes a.txt, b.txt and c.txt, maps a→A1, x→X1 and b→B1, and expects the message "改名完成！未成功列表：x.txt". It then checks that 新文件夹 holds exactly A1.txt and B1.txt with the original contents, and that the originals are unchanged. A second test clears the left box and expects "左边文本框不能为空！". It also expects 新文件夹 to exist and be empty. The folder is probably created before the emptiness check, so I'll confirm that order. For file names, two files should come back bare in TextBox1, compared order-independently because Directory.GetFiles gives no fixed order.

Cropping is driven by calling Control.OnMouseDown by reflection twice, at (10,20) and (60,100). The saved 裁剪的-p.jpg should then be 50×80. That size depends on how the handler maps PictureBox coordinates to the image, so I need to confirm it matches the current mapping and does not just assume pixels map one to one. I'll avoid corners that share a row or column, since a zero width or height makes the Bitmap constructor throw. Scaling sets ok to True, width 100 and an empty height. It expects 缩放的-p.jpg to be 100 wide with a height of CInt(100 * box.Height / box.Width), because the code keeps the box's proportions and not the photo's.

One risk is that Image.FromFile keeps p.jpg locked, so the recursive delete in Dispose could fail. Closing the form first should release it, but I'll keep an eye on that. Overwrite behaviour stays as it is and is not covered here: crop silently skips an existing output, and scale overwrites it.